Buying VIP never works: tapping buy answers the purchase as unpaid on the spot, so VIP stays closed even when the player would pay. The 30元 VIP purchase should go through the SDK's payment and open VIP only when payment succeeds. The main city should then show VIP too.

Today `SetVip` calls `OnVipPayResult(false)` directly. The SDK payment is never asked, so the unpaid branch is taken every time and the purchase can never succeed. `OnVipPayResult` already does the paid work: it sets `IsVip`, saves with `SaveActivityData` and sends `SetVipSuccess` to the VIP window. That makes it the right single point to keep. I will have `SetVip` ask `NtUniSdk.SdkU3d.SdkPay` for the "vip" item at 30 and pass `OnVipPayResult` as the answer. I will not set VIP anywhere else, because flipping `IsVip` before the SDK answers would open VIP without payment.

On success, the main city also needs to know, so I'll send `ShowVip` to `MainCityUI` alongside the VIP window's message. The SDK's answer may come later than the tap, so nothing after the call should assume a result. A test should pin two things. An unpaid answer must leave `IsVip` false and save nothing. A paid answer must set `IsVip`, persist it, and notify both windows.